The menu cursor can only get its images from an already built texture atlas, so anyone with a set of image files has to assemble the atlas by hand first. I want the cursor to take a list of image file paths directly. Each path should become one image that ImageIndex picks by its position in the list, so a custom cursor takes less setup code.

Right now the cursor has a settable TextureAtlas, and ImageIndex chooses an image from it, along with the visibility and hotspot settings. Nothing on the cursor builds that atlas from files, so every caller has to repeat the same steps themselves. I'll add a method that takes an array of paths. For each path it loads an ImageLayer, names the layer after the file name without its extension, and converts it to Argb. The layers go into a LayeredImage in the order given. Then it calls TextureAtlas.FromLayeredImage with false, 2 and Argb, and assigns the result to TextureAtlas.

I'm building the atlas from a LayeredImage so that it goes through the existing atlas path and doesn't need a packer of its own. The layered image sits in a using block so it is disposed once the atlas exists. I still need to check whether the previous atlas has to be disposed when it is replaced. An empty array or a path that can't be loaded probably just surfaces whatever error the atlas or image code throws. A test should check that image N of the atlas matches the file at position N, and that the layer names come from the file names.